The agent pool's create and destroy paths still type their token arguments as the older U.Token, while the surrounding APIs they talk to use App.Tokens.TokenRunSpace. These include the owner's trace and runtime-warning callbacks, the value-report delegate, allocation batches and the token context. The pool needs to accept and pass on the run-space token type so that callers and trace hooks line up with one token abstraction across the runtime.

Right now CreateAgent takes a U.Token as its first parameter, and DestroyAgent takes one as its second. Inside DestroyAgent, that token goes to v.NotifyDestroying. When the owner's TraceFlag is set, the method calls traceMethod with a null cast to U.Token, so the compiler can choose among the overloads. The owner interface's traceMethod overloads are moving to App.Tokens.TokenRunSpace, so that cast stops matching and the pool no longer compiles against it. The same goes for callers that already hold a TokenRunSpace and want to create or destroy agents.

I plan to retype both parameters and the null cast to App.Tokens.TokenRunSpace, written out in full. The other option is a file-level alias such as the Token alias used elsewhere, but this file's existing references are already fully qualified, so I'll keep that style. The rest of each method stays as it is: statistics.RecordExit still receives x, the swap-remove bookkeeping is unchanged, and regulator agents are still not traced. I still need to check that AgentPopulationObserver.NotifyDestroying accepts a TokenRunSpace, and that every call site of CreateAgent and DestroyAgent passes one. A test should create and destroy an agent with tracing on. It should confirm that the AgentDestroyedTrace message arrives through the TokenRunSpace overload with a null token, and that the indices stay contiguous after removal.